Something can move the following 2D camera to a different depth, which can leave the GUI that should stand in front of it no longer in front. The camera should always keep the depth it starts the scene with, so the GUI stays in front.

In LateUpdate the camera builds a `position`. When there is a target, it eases `offset` toward `targetOffset` and sets x from the target. Nothing in that method pins z, so the camera's depth is probably whatever the incoming position carries. If a caller, such as a reset or a reposition with z set to 0, changes it, the camera can end up level with or past the GUI layered in front of it. I could hunt down every caller that writes the camera's position and make each one keep z. That is fragile, and the next caller would break it again.

Instead I let the camera own its depth. Awake already caches `baseSize` from the camera, so I record `transform.position.z` there as `depth`. After the x update in LateUpdate I force `position.z = depth` every frame, whether or not there is a target. The depth set up in the scene is kept as it is.

I still need to check where `shakeOffset` is applied and confirm that it does not change z afterwards. A test should move the camera to another z, let a frame pass, and assert that z is back at its starting value.